When a new object is created whose class is keyed by a GUID primary key, the key property starts with its ordinary default (probably an empty value), not a fresh id. Each new object should get its own unique id at creation, so that saving several objects does not collide on the key.

WritePropertyDefaultValue is what a new instance uses to set each stored property that has no expression. It writes the property's DefaultValue, or else the domain's default for the instance. For a primary key column under a factory that uses GUIDs as keys, that is probably an empty or fixed GUID. Every new object then gets the same key, and a second insert, or a read-back by key in a fresh cache, probably fails.

The fix is to branch on property.BelongsToPrimaryKey and Factory.UseGuidAsPK and write SbfGuidFactory.NewGuid() in that case. Other properties keep the existing fallback, and properties with an expression are still skipped. I am putting this here rather than in each domain's GetDefaultValue because the domain has no idea that the property is a key. Composite keys that mix in non-GUID parts still need a look. A test should create and commit an object on a real database, then check that it reads back in a new cache and that two new objects get distinct ids.